Once a finger slider's GameObject has been destroyed or deactivated, the finger bookkeeping misbehaves. The priority pass can still try to use a dead or hidden slider, and removing a navi whose slider is already gone leaves a stale entry behind. Both paths should ignore such sliders and clean them out.

The `fingers` dictionary maps each slider, its key, to a value holding `IsEnable` and `info.Priority`. The loop that picks the highest-priority slider only checks `IsEnable` and the priority against `maxVal`. So a key whose Unity object has already been destroyed, or is inactive in the hierarchy, can still be chosen and then used. I'll guard that condition with `slider.Key != null` (Unity's overloaded null check catches destroyed objects) and `gameObject.activeInHierarchy` before the existing checks.

In the removal path, `fingers.Remove(navi)` only runs inside the `finger != null` branch. If the stored finger was already destroyed, the entry is never removed and keeps coming back in later passes. I'll remove the entry unconditionally once `ContainsKey` succeeds and keep `Destroy` behind the null check. A test should destroy a finger externally, then call removal and confirm the key is gone with no exception. It should also confirm that an inactive slider with the top priority is skipped.